The state controller has a misspelled coroutine name, GameOverContirnue, which makes the code harder to read and search. It also declares two local values that are computed and never used, which adds clutter and compiler warnings. I want these tidied up so the code reads cleanly, with no change in behaviour.

The STATE.GAME_OVER_CONTINUE case in the state switch starts a coroutine named GameOverContirnue. The name is a typo, and anyone searching for "Continue" will miss it. The coroutine is private to this class, and the switch is the only call site I see, so I rename the method and that reference together to GameOverContinue. I'll still search the project for the old name, in case a string-based StartCoroutine call or an animation event uses it. Renaming that way looks safer than leaving an alias.

Two locals are dead. In the score handling, scoreVal is computed as afterScore minus beforeScore and then never read; beforeScore is still assigned from afterScore. In the drop routine, rotateDropSpeed is derived from DropSpeed and never used. Deleting both has no side effects, because each is only a subtraction or a Mathf.Max. A play-through that reaches the continue-after-game-over state should behave the same as before.